A small cleanup is needed in the Sentry client code. Some places assign a value to a temporary only to return or copy it straight away. One debug log call formats its message itself instead of letting the logger do it. The code should read more directly, with no change in behaviour.

The method that reads the SCText response reads a line into s. If that line equals "1234567890", it reads the next line into s again and returns s. The reassignment adds nothing, so I can return sr.ReadLine() directly. On the failure path, where the HTTP status is not OK or there is no response stream, the code wraps its message in string.Format before passing it to Logger.DefaultLogger.LogDebug. Elsewhere, in the monitor code, LogDebug already takes a format string and arguments. I'll pass requestUrl and status the same way, so formatting happens in one place.

The monitor code has the same temporary-variable pattern. It assigns the result of client.Ping to a local isActive and then copies that into active, so I'll collapse those assignments too. A quick test should confirm two things: the SCText parse still returns the line after the marker, or null otherwise, and a non-OK response still logs the URL and status code and returns null.